The sign-in tests for the SSO login page cover the usual password plus one-time-code path, but three other ways users actually get in are untested. Those paths are a matrix card second factor, a password that has already expired, and a phone signing in through a mobile session token. Any of them could break without the suite noticing. I want tests showing that a matrix-card user is asked for three cells and signs in with their values, that an expired password sends the user to ChangePassword.aspx after the second factor, and that opening SSOLogin.aspx with a valid sessionToken lands on default.aspx with the welcome message.

The existing SignInTests class already has most of what I need. It uses Idp.AddUser to create a user, Idp.Sql to adjust the database, Idp.ToSecondFactor to get a SiteClient up to the OTP step, Idp.Totp for codes, and PostBack and Messages on the client. So the new cases should be short facts built from those pieces. No new plumbing should be needed, though I still need to check that ToSecondFactor returns the client.

The matrix card is the delicate one. I switch the user's Device row to Device Type 6 and clear its Secret Key. I give it a two-row, three-column card whose row header is 'AB' and whose values follow one simple rule: each cell holds its row number followed by its column number, so A2 is 12. With that rule the test can work out the answer from the challenge instead of fixing a particular set of cells. I pull the cell names out of the first message with a regex that expects three names of the form [AB][1-3] followed by "of". The wording and order of that message still need checking against the page. If the page shows cells in another format, the regex fails to match and the test fails at the count check, which is the signal I want. I build the answer by mapping A to 1 and B to 2 and appending the column digit, then post it as tbxOTPPassword.

For the expired password, I set Password Expiration Date to a day before NOW(6). After a valid TOTP the URL should end in /ChangePassword.aspx. This pins down that the expiry check happens after the second factor and does not block it.

For the mobile token, ToSecondFactor should probably leave a PartnerUserSSOActivation row. I read its SSO Mobile Session Token, taking the newest row for that login. Then a fresh SiteClient opens SSOLogin.aspx?sessionToken=… and should be signed in with "Welcome Test sso-token." among its messages. That shows the token alone carries the session to a new client.